Quotes built from the feed come out with bid and ask reversed, so anything downstream sees an inverted market. Each quote should carry the bid price and size in the bid position and the ask in the ask position. Quote prices should also be converted through the same readable price conversion that trades use.

BuildQuote currently constructs the Quote as the timestamp followed by askPrice, askSize, bidPrice, bidSize. The Quote constructor probably expects bid first, which would explain the reversed quotes, but I still need to confirm its parameter order. I will reorder the arguments at this one call rather than rename or swap the fields in the update path. That path is correct: it stores each side, converts it with the instrument's multiplier, and sets changed only on a real change. Reordering keeps the fix in one place.

The price conversion goes through a converter with an unclear name and calls Multiplier() as a method. I will switch it to PriceConverter.ToDouble with Multiplier as a property. The trade path gets the same change so quotes and trades keep one price scale, and other callers of Multiplier probably need updating as well. A test should feed distinct bid and ask values and check that each lands on the matching side of the Quote. It should also check that a repeated value does not set changed, and that the timestamp stays DateTime.MinValue.